The hot-keys settings form addresses its data tables and grids by bare numbers: column 0 for the action name, 3 for the key, 4 for the enabled flag, 5 for the parameter, and rows 9, 10 and 11 for the cents-arrows action and the send-by-Enter and number-pad switches. Nothing in the code says what these numbers mean, and they have to stay in step with the table layout by hand. I want the form to refer to columns and special rows by their names, with its behaviour unchanged, so it can be read and maintained safely.

Right now frmHotKeys indexes everything with integer literals. The Load handler reads the master switch from `Rows[0][4]` and the two check boxes from `Rows[10][4]` and `Rows[11][4]`. The grid-binding handler hides table rows 10 and 11, makes columns 5 and 0 sortable on the dynamic grid, and colours column 0 by "Buy"/"Sell", with row 9 as a special case. The cell-formatting handlers branch on column 0 and 5. The begin-edit handler switches on 5 and 2 and exempts row 9. Key capture and double-click check column 3. The duplicate-key search compares column 3. The enable toggles write column 4, the master switch skipping rows 10 and 11 and the two check boxes writing rows 10 and 11. btAddDynamic_Click fills columns 0, 1, 2, 4 and 5 of a new row. Only the comments explain these numbers, and some of the comments repeat them.

ClsDataTableHelper already provides `eActHK`, and the form already uses it for the dynamic action combo and the default parameter. I plan to use the column enum `eDtHotKeyColumns` from the same helper. Its members are Action, _ActionEnum, Exchange, HotKeys, _HotKeysEnabled and Param. A `using static RT.ClsDataTableHelper` lets me write these names without the class prefix. I prefer this to adding private constants in the form, because the helper is what builds these tables, so the names should come from the place that defines the layout. Column names as strings would also work, but they are slower and easy to mistype, and the grid handlers receive column indices anyway.

The fixed rows are harder. Rows 9, 10 and 11 are positions in `_dtHotKeysGen`, and I want to write them as `(int)eActHK.LeftRightArrows_CENTS`, `SendByEnter` and `NumPad`. That is only correct if the general table is built with one row per action in enum order. This probably holds, but I need to check both the builder and the enum values before relying on it. I also need to check that each `eDtHotKeyColumns` member equals the literal it replaces: Action 0, _ActionEnum 1, Exchange 2, HotKeys 3, _HotKeysEnabled 4, Param 5. If any of these differ, the change silently moves reads and writes to the wrong cells.

While I am in these methods I will drop the leftover alias locals. These are `dataGridView2`, `dataRow2`, the copy of `_exchArr`, and the `eActHK` copy of `hka`, along with the trailing `= null` assignments to locals, which do nothing. I will also rename `num`/`num2` in the master-switch loop to `lastRow`/`row`. None of this changes behaviour: the same object is referenced either way, and the loop keeps its bounds, including doing nothing on an empty table. I will keep the existing row-0 reading of the master switch as it is.

Several things must stay exactly as they are. The grid-binding handler still needs at least 12 rows in the general table. The begin-edit and key-down guards on the cents row keep the same conditions, just spelled with names. `AutoResizeColumn` still targets the action column. The comments that cite raw numbers can stay as explanation, but they should not disagree with the names.

A test should pin down the mapping rather than the UI. It should assert that the `eDtHotKeyColumns` members have the numeric values 0 to 5 used before and match the column order of the table the helper produces. It should also assert that `eActHK.LeftRightArrows_CENTS`, `SendByEnter` and `NumPad` are 9, 10 and 11 and that those table rows hold those actions. A smoke check of the form would then confirm that the two check boxes load from and write back to the right rows, and that a newly added dynamic row gets "ARCA", the master switch value and the default parameter in the correct columns.